Two tests in this suite do not check what users actually run. The two-port payment service test builds the service in-process from internal classes instead of starting the program. It therefore never checks that starting TalbeDor.exe with COM1:9600 COM2:9600 and merchant POINT in TalbeDor.xml serves both ports, each with its own driver copy. The administration test also expects last-receipt and terminal-report texts that the tests should not rely on under the shipped settings. The tests should exercise the program as deployed and assert only what that setup guarantees.

Today PaymentServiceServesTwoPortsEachWithItsOwnDriverCopy waits for port 808 to be free. It then builds two PaymentConnection objects for COM1 and COM2, wraps them in a PaymentService, subscribes the service to each port and starts a PaymentServiceHost. Its comment says this mirrors how AppStarter joins the arguments, but the test never goes through the executable, its argument parsing or the settings file. A regression in how TalbeDor.exe reads "COM1:9600 COM2:9600", or in how the merchant setting selects behaviour, would pass unnoticed. The test also depends on Presentation.PaymentServ and Session.PaymentServ types that a black-box test should not need.

I plan to start the real process instead. I can't point it at Run.Bin, because the test has to change TalbeDor.xml to Merchant 1 (POINT), and the driver copies flxdrv_com1 and flxdrv_com2 are written beside the executable. Editing the shared output folder would leak into every other test. So I copy the files of Run.Bin into a fresh folder under the temp path. I delete that folder first if an earlier run left it behind. In the copy, I replace "<Merchant>0</Merchant>" with "<Merchant>1</Merchant>". That replacement is silent if the shipped file is ever written differently, which is worth remembering when it fails oddly. Then I launch TalbeDor.exe from the copy with both port arguments. The driver-copy assertions must then look in the temp folder, not Run.Bin.

Starting a child process brings its own edge cases. Standard output is redirected, so it has to be drained, or the child can block on a full pipe; I'll probably use a helper on Run for that. The service is not listening at once, so inside the try I assert that Run.WaitForPort(808) succeeds before I create the PaymentServiceClient instances. That failure reads "did not listen" instead of surfacing as a connection error. The finally block must stop the child rather than a host. As before, ending the service ends the clients' sessions, so their Dispose does not sit out the 60 s close timeout under Mono. If the child crashed or never bound the port, the stop has to cope with that too.

For AdministrationPrintsEndOfDayLastReceiptTerminalReportAndDriverVersion, I plan to keep only EndOfDay and DriverVersion, and rename it to match. The terminal report, "    SERIEL COM1  9600 BAUD    ", is still asserted in the two-port test, where the merchant is set explicitly. The last-receipt text is something I'd rather not pin under the default settings. With two jobs instead of four, the count of "UDFØRT" statuses drops from 3 to 1. I should confirm which of the two still reports it. The check that no "VENT" status appears stays as it is.

The using list changes to match. System.Diagnostics comes in for Process. System.Net.NetworkInformation and the two PaymentServ namespaces are no longer needed here. I should also look at whether the Run helpers for draining, stopping and finding the bin folder already do what I need.

The tests should pin down several things. A process started exactly as deployed, with merchant POINT, listens on 808. Terminal 0 prints the COM1 terminal report, terminal 1 gets "PURCHASE, PIN, 1" in its statuses, and each port has its own flxdrv.dll under its own flxdrv_ folder. The administration test should pin the end-of-day and driver-version receipts and the single completed status.